In the new-shortcut dialog, typing a destination folder path into the destination box, rather than picking it with the Browse button, has no effect on where the shortcut goes. The shortcut's component ends up in whatever directory the dialog last remembered, or nowhere sensible. A folder that is typed by hand and exists in the Directory table, such as C:\Program Files, should be resolved to its directory key and used. A path that cannot be resolved should be rejected with the usual "select a valid directory" message, not accepted silently.

Today the dialog's Directory_ comes only from destinationDirKey, and that is set only in the browse handler from dirSelect.getKey(). buttonOK_Click checks that textBoxDest is not empty but never reads its text. So a typed path passes validation and leaves the key null or stale. The existing test hides this because it pokes destinationDirKey through reflection to "ProgramMenuFolder" and only asserts that some Component row exists.

The fix belongs in buttonOK_Click. After the empty check, if destinationDirKey is still null, I resolve the typed text with the Directory table's getKeyFromFullPath. If that also yields null, I show the same invalid-directory message and return. I leave the browse path alone: a browsed key already set wins, which matches the meaning of the remembered key. Resolving on every keystroke would also work, but it is heavier and not needed. Full-path lookup probably depends on the table's path expansion. The ProgramFiles64Folder token spelling and the 8.3 short-name replacement there probably need fixing too, so that "C:\Program Files" maps cleanly. The stale cached directory list and the equality comparisons in the same area are being corrected as well.

The test should stop setting destinationDirKey by reflection. It should type C:\Program Files and assert that the component's Directory_ is ProgramFilesFolder. It should also check that the exported Shortcut table row reads My_App, ProgramFilesFolder, My App, so the typed path is shown to reach the saved package.